When a player completes a set and earns a new medal, the leaderboard total is one medal behind. The score that reaches the leaderboard does not count the medal just won. It only catches up on the next completion, and the last medal of all is never counted. The leaderboard should always show the full medal total across all seven sets, including the one just earned. This applies to every one of the seven guessing screens.

In the completion branch of `Acierta_1_gen`, the code first adds the coin reward to `puntos`. It then calls `Social.ReportScore` with the sum of `medalla1Gen` through `medalla7Gen`, resets `intentos1Gen` and saves. Only after that does it reach the conditional block that plays the medal sound and fires `medallaAscender.SetTrigger("Ganar")`. That block is probably also where the medal counter for this set is incremented. If so, the sum is read before the new medal is counted, and the leaderboard always gets the previous total.

The simplest fix is to leave the sum expression and leaderboard ID as they are and move the report below the medal block, just before the hint reset (`pista1GenTipo = -1`). I prefer this to recomputing the expected total ahead of the block. That would duplicate the award conditions and could drift from them. Reading the counters after they are updated keeps the report tied to the real state. The same ordering bug appears in `Acierta_2_gen`, `Acierta_3gen`, `acierta_4gen`, `acierta_5gen`, `acierta_6gen` and `acierta_7gen`. Each gets the same move, and each keeps its own cast and leaderboard ID string, since only the call's position changes.

When no medal is earned, the reported total is the same either way. Reporting on every completion stays as it is. A test should complete a set that awards a medal and check that the value passed to `ReportScore` equals the new total of the seven counters. A second case should complete a set without a medal and check that the total is unchanged. The `guarda()` call still comes before the medal block, and I should check whether the new medal gets saved.